The SVG transform classes under ScanCanvas.Figure.Svg.Transforms import MathNet's linear algebra namespace under the alias "Lgma". The abbreviation means nothing to a reader and sits right next to the FCMMatrix alias for our own ScanCanvas.Geometry.Matrix. That makes it hard to tell which Matrix type a member returns or accepts. The alias should be readable and consistent across all the transform files. It should say plainly that the type is MathNet's LinearAlgebra matrix. No public signature, constructor argument or behaviour should change.

Today SvgMatrix and its sibling transform classes all declare `using Lgma = MathNet.Numerics.LinearAlgebra;` and write `Lgma.Matrix<Double>` for the Matrix property getters. In SvgMatrix the alias also appears in the constructor parameter, in the `Build.DenseOfColumnMajor` call and in the implicit conversion operator. The collection class uses it for `DenseIdentity(3)` and for the homogeneous point built in Apply. The alias is the only thing that is unclear. The same files also alias FCMMatrix to ScanCanvas.Geometry.Matrix, so a reader meeting `Lgma.Matrix` has to scroll up to learn which library it comes from.

I'll rename the alias to LinearAlgebra, the last segment of the real namespace. That way `LinearAlgebra.Matrix<Double>` reads almost like the fully qualified name. I considered dropping the alias and importing the namespace outright. That would leave a bare `Matrix` in files where the FCMMatrix alias and the SvgMatrix.Matrix property are in scope, which is the ambiguity I want to remove. Writing the full namespace at every use would be noisy. An alias keeps every use site short while naming the source.

A using alias resolves at compile time to the same type, so the public surface is identical. The constructor, the implicit operator and the Matrix properties still take and return MathNet's `Matrix<Double>`. Callers need no changes. The rename has to be applied in every transform file that declares the alias, or one file would keep the old name. I should probably search the project for any remaining `Lgma.` uses. No new test is really needed. The existing behaviour worth keeping pinned is that matrix(1, 0, 0, 1, 10, 20) still moves (0,0) to (10,20), and that an empty transform collection still returns the point unchanged.